The Low Natality random event rewrites the nation's base army and navy costs directly, unlike other events that use bonuses. When it ends, unit costs may not return exactly to their pre-event values. Once it expires, costs should be exactly restored and no leftover bonus should remain.

Right now the event's teardown computes a value from `nation.army.cost` and `nation.navy.cost` times `pCostPercentBonus / 100.0`, with `pRoundUpBonus` as a minimum. It then writes `cost - value` straight back through `setCostForUnitType`. That setter clamps negatives to zero, and the subtraction works on whatever base cost exists at that moment. So the reversal is only exact if the value matches what was added at the start. The event also never enters the nation's bonus list, so nothing tracks it. `NationalPrideRandomEvent` already goes through bonuses, so I'm moving this event onto the same path. Teardown will remove a `Bonus` of `BonusType.ArmyCost` or `BonusType.NavyCost`, keyed by `type.ToString()`. The start side probably needs to add the matching bonuses, and I still need to check that the removed values equal the added ones.

With that, `setCostForUnitType` on `Nation` has no callers left and can go. I'll turn the existing end-of-event test into a theory over both event types. Since low natality moves the cost in the other direction, it should assert the cost changes rather than drops. At the end it should check that the bonus count is zero and the army cost equals the original.